A few local variables in this window's code have cryptic names that make it hard to read. In the group-button layout loop, the column counter is called `rr`. In the member-list builder, the member list is a single `l`, which is easy to confuse with `1`. In the snapshot routine, `o`, `m`, `m11` and `m22` hide that they are the presentation source, the device transform and the DPI values. These should get descriptive names, with no change in behaviour, so future maintenance and review are less error-prone.

Right now three spots use terse locals. In the group-button layout, `rr` counts the buttons placed in the current row. It multiplies `groupBtnWidth` to get `left`, it resets to zero once it reaches 7 (which also bumps `rowCnt` and recomputes `top`), and after the loop it is checked for a partly filled last row. In other words it is the column index, so `col` is the honest name. The member area assigns `l` either `ci.MembersList` or `ci.GroupsList[groupID - 1].MemberList`, then reads its `Count` and indexes it to build `ucMemberInfoButton` instances. A lowercase `l` next to loop indices is a classic misread, so `members` fits. In the snapshot code, `o` is the `PresentationSource` from `FromVisual`, and `m` is `CompositionTarget.TransformToDevice`. `m11` and `m22` are `M11 * 96` and `M22 * 96`, the horizontal and vertical DPI passed to `GrabSnapshotStream`, so `source`, `matrix`, `dpiX` and `dpiY` say exactly that.

I'm keeping this purely a rename. It is tempting to go further and, say, pull the literal 7 into a named constant or hoist the 96 into something shared. That would widen the change beyond readability and invite behavioural questions, so I leave those values as they are. I also don't touch `ttl`, `rowCnt` or the `uc` locals. They are readable enough, and renaming them would only add noise.

The main risk in a rename like this is a missed occurrence that still compiles because it binds to something else. For `rr` and `l`, every use sits inside the same method body: the loop, the reset inside `if (col >= 7)`, and the trailing `if (col > 0)` check. I'll make sure none is left behind, and that `members` and `col` don't shadow a field or another local in those methods. That needs a quick check in the surrounding class, since `col` is a common name. `source` and `matrix` likewise need a check against fields or usings in scope. The null-check behaviour of `source` (none exists today) stays the same.

No logic changes, so there is no new behaviour to test. A build plus a quick sanity run is enough. The run should show the group grid still wrapping after seven buttons and correctly counting a partly filled last row. It should also show the member panel populating for both the ungrouped case and a specific group, and a saved snapshot having the same dimensions at a non-96 DPI setting.